The server-reply callback in our request classes names its parameter `req`, even though it holds the server's response body, not the request. This misleads anyone reading or overriding these handlers. The parameter should be named for what it actually carries, consistently across the base class and all subclasses.

The abstract base declares `Response(string req)`. The dispatcher logs the received string as `res` and passes it straight into `Response`, so every override works with the response under the name `req`. In the PocketBuffWalletLogic override, `req` is logged as "response = ", checked with `OBRARAUtils.isEmpty`, parsed with `JsonMapper.ToObject`, and its `status` compared with "1". The name is plain confusion. Fixing it is purely a rename, and behaviour must not change.

I'll rename the parameter to `res` here and in the abstract declaration. I'll do the same in the other subclasses: the questionnaire handler, pay verify, data report and the one that reads `status` and `data`. The order-placement override is different, because it already has a local called `res` holding `Response["options"]`. There I'll use `data` to avoid a clash. C# parameter names don't affect overriding, so nothing breaks for callers. A test isn't really needed beyond the build passing and the existing response paths still working.